Several test classes click out sequences of grid points with the same hand-written loop over Point arrays. LineTests has a private helper for this, but other tests can't use it. The wanted outcome: every test class clicks a point sequence the same short way, so tests read alike and a fix to the clicking applies everywhere.

In EditTests, the move-mode test and a later test that toggles CheckBox2 each draw a closed shape. Each builds an array of New Point values and calls ClickGrid on each point in a For Each loop. FileTests does the same thing for its shape at (20,5). LineTests already has a private shared Points(ParamArray p() As Integer) that walks the integers in pairs and calls ClickGrid, but it can't be reached from the other classes. I could copy it into each class. Instead I'll move it into the Ui module next to ClickGrid, make it public, give it a summary, and delete the private copy in LineTests.

The replacements in EditTests keep the same order: 5,5 then 10,5 then 10,10 then back to 5,5. That closing click back at the start is part of the behaviour under test, so it has to stay. The helper steps by 2 and reads p(k+1), so an odd number of arguments would throw an index error. The call sites I'm changing all pass pairs. The existing tests are the check, and they should pass unchanged.